Fare quote calls in the customer service fail when the caller leaves out the via points. With no "viaPoints" argument, the service throws instead of returning a quote. A request without via points should be priced exactly like one with an empty via list, for example giving the same Saloon fare for the same pickup and drop-off, so that clients do not have to send an empty field just to get a price.

In every fare calculation path that handles via points, the code splits `viaPoints` on ">>>" with `StringSplitOptions.RemoveEmptyEntries`. It calls `Split` straight on `viaPoints`, so a null value throws a NullReferenceException. In one branch the split even sits inside an `if` whose condition is true when `viaPoints` is non-empty OR when there are no usable results. That means a null `viaPoints` can reach `Split` there. The other call sites split unconditionally, so leaving the argument out crashes them too. The same pattern shows up in another file's `array1` splits.

The smallest fix is to route `viaPoints` through the project's `ToStr()` extension before splitting. I expect it turns null into an empty string, though that is worth confirming. An empty string split with RemoveEmptyEntries gives an empty array, and the existing `via.Count() > 0` checks already handle that as "no via". I prefer this to adding null guards at each site or changing the method signatures, because it keeps behaviour the same for every non-null input. The `string.IsNullOrEmpty(viaPoints)` checks stay as they are and are already null-safe. I should apply the change consistently to all four split sites here and to the ones in the other file. The test should call the same fare method with the "viaPoints" argument removed and assert that the Saloon fare matches the one returned when via points are supplied empty.